The mini-game scripts are full of leftover verbosity. Examples are redundant casts after Instantiate, event handlers wrapped in explicit delegate constructors, fully qualified generic collection names and `new Vector3(0,0,0)`. This clutter makes the games harder to read and review. The wanted outcome is simpler code with identical behaviour.

In ConnectBugs, three Instantiate calls end in `as GameObject`. One is for the first bug, one for the linked second bug and one for each dot in the line between points A and B. Each result is already stored in a GameObject local. If bugPrefab and dotPrefab are typed as GameObject, the generic Instantiate overload returns GameObject directly, so the `as` cast is a no-op. Dropping it changes nothing at runtime. I should check those field types, though. If either field were declared as a plain Object, removing the cast would stop the code compiling rather than change its behaviour.

The same cleanup runs across the other games. In PlantPlantsLevelManager and in JumpingCat and TrapTheMouse, the casts to PlantPlants and ParticleSystemCleaner go away. Handlers are subscribed with method-group syntax, which is equivalent for both `+=` and `-=`, so unsubscribing in TrapTheMouse still removes the handler. ChickenMath gets a `using` for System.Collections.Generic. In JumpingCat, one `fx` local is never used and goes away. Because nothing observable should change, the compile is the real test. A quick play-through should confirm that bugs, dots and the particle effects still spawn and fire their done events.